Some local variable names in the CameTheBox map code are hard to read or go against the project's naming habits. The map generator setup calls its two probability tables `probabilityList1` and `probabilityList2`. Nothing in those names says which one drives the easy stretch and which drives the hard one. Elsewhere a tile's index is shortened to `ind`, and a world-position helper uses a capitalised local `Position`. Please rename these locals so each name says what it holds and follows the usual lower-camel style. Behaviour must stay exactly the same.

In the generator setup, two arrays of `CBTileGenerationInput` are built. One has modest weights for grass, roadMiddle and sidewalk. The other leans heavily toward roadMiddle, with the pair 2f and 50f. The comments above them already say which is the early easy stretch and which is the hard stretch, and they feed `easyHandler` and `hardHandler`. Yet the names `probabilityList1` and `probabilityList2` carry none of that, so a reader has to follow the constructor calls to match them up. I am renaming them `easyProbabilities` and `hardProbabilities`, to pair with the handler names.

I could instead pull the tables into named fields or a small factory, but the values are only used here. Moving them would change structure for no gain, so a plain rename of the locals is enough. The only other places that use them are the two `CBMapGeneratorHandlerSimple` constructor calls, and both must use the new names. I am leaving the comments as they are, since they still describe the tables.

The same cleanup fits two other spots. In a tile's `Init`, `ind` becomes `index`. In `ToWorldPosition`, the local `Position` becomes `position`, because a capitalised local reads like a type or property. Every use, including the return, has to move with it. These are local renames, so no public surface changes and no callers need updating.

No new test is needed. The project compiling, plus the existing map generation and positioning working as before, confirms nothing changed.